The download-progress handler in the search view model casts its argument to the type it already has, LibrarianProgressEventArgs<ISong>, and null-checks the copy. The cast is redundant noise that hides what the handler does. It should read directly while behaving exactly the same.

OnLibrarianDownloadSongProgressChanged already receives progressEventArgs typed as LibrarianProgressEventArgs<ISong>. The first thing it does is an `as` cast to that same type into librarianStatusEventArgs, then a null check on the result. Casting a reference to its own static type cannot fail, so the `as` only yields null when the argument itself is null. The local and the cast add nothing. I can test progressEventArgs against null directly and read Item from it. Other files in this cleanup drop redundant casts the same way, such as the (double)0 in a converter and the (MusicItem) and (IInitialisable) casts in the taste view model.

Behaviour does not change. A null argument still skips the whole block. A non-null one still looks up the ProductWrapper in Tracks by song Id and applies the existing rule: skip Completed rows and skip unchanged values. I leave that lookup and update logic alone. A test should confirm three things: a null argument is a no-op, a progress update reaches a matching non-Completed track, and a Completed track ignores it.